The booking editor view still refers to the old status and billing-source enum names, EntryStatus and BillingSource. The rest of the module now uses TicketStatus and BillingInfoSource, so the view no longer builds. It needs to compile against the current model types and keep its auto-pick behaviour.

Right now the view auto-picks a customer price and suburb only while this.ViewModel.Ticket.Status equals EntryStatus.Empty. It filters BillingRepository.GetAllBillingInfo() to entries whose Source is BillingSource.Customer and whose CustomerNumber matches m_customer. The new editor form, Program.OpenTicket and the tests all work with TicketStatus.Empty and TicketStatus.InProgress, so the old names probably no longer exist in the model. I'll switch to TicketStatus and BillingInfoSource and keep the conditions exactly as they are. I won't add aliases or a conversion layer; that would keep two names for one concept alive for no gain.

Nothing in the logic changes. Only Empty tickets get the automatic pick, and tickets already in progress keep what they hold, as the comment says. I still need to look for other uses of the old names elsewhere in the view. A test should open an Empty ticket for a customer that has a customer price and check that the price gets picked. It should also check that an InProgress ticket is left untouched.